On the curve scroller, touching the list while it is still snapping to an item does not stop the snap, so the list keeps moving under the finger. Also, the first active item sits one interval behind the current position instead of at it. Both should behave as expected.

When a press begins, the else branch in the press handler cancels the pending "StartBC" inertia invoke, but it leaves moveToAdsorbent set. A snap that is under way probably keeps running on its own update, so a new touch does not hold the list still. I will clear moveToAdsorbent in that same branch, so a press stops inertia and the snap alike. That matches the matching fix in the circular scroller. I will not add a separate cancel path.

In the layout loop, tempIndex is incremented before each active item is placed. The first active item therefore gets tempIndex 1, and the old offset of tempIndex times intervalTime put it at currTime - intervalTime. That is what the comment described, but it is not what the scroll position means. Using (tempIndex - 1) instead puts the first active item at currTime. Inactive items still take no slot, and the spacing between active items stays one intervalTime. The comment needs updating too.

Any snap or limit logic that assumed the old one-interval offset still needs a look. Tests should pin the first active item at currTime with inactive items skipped. They should also check that a press during a snap-back leaves the position unchanged on the next step.